The debug map printed for combat jobs can show units in the wrong places, so it may not match the map that was built from the same rows. The printout should show each character's cell exactly as built, so the map is a reliable debugging aid.

Today PrintMap walks the text rows and looks each cell up with grid.GetCell, converting the column into an axial-style coordinate via col - (row - (row & 1)) / 2. That conversion repeats assumptions about the grid's coordinate scheme inside PrintMap. If it differs even slightly from how the grid really indexes cells, the printout silently shows the wrong cell's unit. Fixing the formula would keep two copies of the same logic. Since BuildMap probably adds cells row by row in the same order as the rows are read, I can walk grid.Cells with a running index and drop the conversion altogether.

This only holds if BuildMap creates exactly one cell per character, in order, for every row, including odd-offset and uneven-length rows. I still need to check that in BuildMap, and I'll leave a comment at the index use so the dependency is visible. A test should build a small map with good and bad units on both even and odd rows. It should assert that the printed 'V' and 'E' positions match the input rows.